Every time the game asks to show an interstitial, it starts a new ad load, even when no ad was shown. This throws away a load that is still in progress and leaves old interstitial objects alive without cleaning them up. A load that fails can also leave a dead interstitial in place. The wanted behaviour is: load a new ad only after one has been shown, free the old ad objects properly, and retry cleanly after a failed load.

Today `RequestInterstitial` builds a new `InterstitialAd` and simply overwrites the static `interstitial` field, so the previous native ad object is never destroyed. The show path, when `interstitial` is not null, calls `RequestInterstitial()` whether or not `IsLoaded()` was true. So while an ad is still loading, each show attempt drops that load and starts over, and an ad may never finish loading. It also leaks one object per call. I want to destroy the old instance before making a new one, and to request a new one only right after `Show()`. That way a load already in progress gets the time it needs.

Making the call conditional creates an edge case: if a load fails, `IsLoaded()` stays false forever and nothing would ever retry. To cover that, I subscribe to `OnAdFailedToLoad`, destroy the instance and set the field to null. The show method's null branch then requests a fresh ad on the next call. I should check that this null branch really does call `RequestInterstitial`, and check which thread the callback runs on before touching the static field. A test should check three things: no new request starts while a load is pending, exactly one request follows a show, and a failed load leads to a new request on the next show.